The RS-485 device setup panels (the siren and the power supply) and their shared base class wire their controls with inline lambda handlers. That does not match the project's style of named event handlers, and probably also its language level. The same goes for the wizard's progress page. These panels should follow the rest of the code: named handlers, and regions for fields, constructor, properties and methods. Behaviour must stay exactly the same. A user's change to a checkbox or number control still goes into the device setup, and filling the controls from the setup still writes nothing back.

Today the siren panel's constructor hooks each control with a lambda: the three checkboxes through CheckedChanged, and _volume and _alarmTime through ValueChanged. Each lambda passes another lambda to the base class's Write(Action). Write runs the action only when _showing is false, so the programmatic sets in ShowValues do not echo back into Siren485Setup. The power supply panel does the same for its four controls. The base panel also uses lambdas for its copy and paste buttons.

The need is about conventions, not a bug. The project probably expects named handlers in the Control_Event form, wired with new EventHandler(...). It also probably wants to avoid anonymous functions, perhaps because of the language level it targets. Write(Action) only exists to be fed lambdas. If I keep it, each control still needs its own small setter method just to have something to pass. A plain guard is simpler. I plan to drop Write and give the base class a protected CanWrite property that returns !_showing, carrying over the old comment. Each handler then becomes a named method, such as FlashOnAlarm_CheckedChanged or Volume_ValueChanged, that checks CanWrite and assigns the matching Setup property. The casts to byte for Volume and AlarmTime stay as they are. The Setup accessor moves into its own Properties region, and "Constructors" becomes "Constructor".

The edge case that matters is the showing phase. ShowValues assigns Checked and Value, which fires the handlers. They must see CanWrite as false then, exactly as Write used to skip its action. The minimum and maximum set on _alarmTime before the handlers are attached are unchanged. On the progress page, the Progress lambda captured the event args. A named method passed through OnUiThread(Action) cannot take them as a parameter, so I need a small holder object that keeps the page and the ProgressEventArgs and exposes a parameterless method that sets the clamped bar value. The message, completed and aborted cases become plain private methods.

Removing Write from the base class affects every subclass. Besides the siren and power supply panels, any other Device485FormPanel subclass that calls Write still needs a look, and each of those would move to CanWrite. Copy and paste get Copy_Click and Paste_Click handlers that call OnCopySetup and OnPasteSetup.

A test should check that opening a panel, or showing a pasted setup, leaves the setup unchanged. It should also check that toggling each checkbox or changing each number by hand updates the matching Setup property, with volume and alarm time arriving as bytes. For the progress page, a Progress event outside the bar's range should still be clamped between Minimum and Maximum.